The shop manager cannot be used against the running game. Code that reads it from a native field cannot wrap the object. Its handling of shop items relies on purchase callbacks and a "bought" flag that the item type does not offer, so the workshop-completion achievements (Almost Like Home and Asta La Vista) are never reliably reached. The notification they send also does not say which achievement was earned. The shop manager should work when obtained from native memory, both achievements should register once every workshop item is bought, and each notification should name its achievement.

ShopManager today is a plain MonoBehaviour with no constructor that takes a native pointer and no static setup that ties the managed type to its native class. Code that reads a ShopManager out of a native field cannot wrap the pointer. That affects the `_shopManager` getters in ShowerEnvironment and QuestWorkshopEconomyQuarters, which currently call `new ShopSystem.ShopManager(pointer)`. So I need a parameterless constructor and an IntPtr constructor that passes the pointer to the base. I also need a static constructor that looks up the native class for ShopSystem.ShopManager in Assembly-CSharp.dll, stores it in `Il2CppClassPointerStore<ShopManager>`, and runs the runtime class init.

Those getters should not create a fresh wrapper on every read. I will switch them to `Il2CppObjectPool.Get<ShopSystem.ShopManager>`, so the same native object comes back through the pool instead of a new managed wrapper each time. The pool probably needs the IntPtr constructor and the registered class pointer, which is another reason to add them to ShopManager rather than only patching the call sites.

The item side is the main cause of the achievement problem. The reset loop assigns empty delegates to `onPurchased`, `onPurchaseFail` and `onCantAfford`. Both achievement setups subscribe with `onPurchased +=`, and both completion checks test `x.bought`. ShopItem exposes `OnBuy` and `OnUpgrade` as Action-typed events, and the purchase state lives under `ShopItemData.IsBought`.

For the reset, I assign empty Action delegates to `OnBuy` and `OnUpgrade`. The comment about never leaving a null delegate still holds. The fail and can't-afford callbacks have no counterpart on the item, so they simply drop out. For subscribing, plain `+=` probably does not bind to these events through the wrapper, so I call `add_OnBuy` with an explicit `(Action)` cast on the lambda. Both completion checks become `All(x => x.ShopItemData.IsBought)`. I still need to look at whether `ShopItemData` can be null on a freshly created item. If it can, the lambda would throw inside a purchase callback.

For the notification, `NotificationManager.SendAchievementReached()` carries no identity. I replace it with `Notifications.Send`, passing `nameof(MySteam.Achievements.AlmostLikeHome)` or `nameof(MySteam.Achievements.AstaLaVista)`. Using `nameof` ties the string to the achievement identifier, so renaming the achievement cannot silently break it. Everything else stays as it is: the early return on a Claimed state, setting AOH1 or AstaLaVista to Reached, the call to `ChallengeManager.AddProgress(ChallengeType.Challenge06, 1U)` only when the whole set is complete, and the one-time check at setup for saves that are already complete. The existing note also still applies: `All` on an empty workshop list returns true, so an empty list counts as fully bought. I am not changing that here.

Other parts of the project move in the same direction. The shop view now fills its button lists from `ShopManager.Instance` and calls ShopItemButton's `Init` wrapper, which relies on ShopManager being reachable through its static Instance.

A test should show four things. First, reading `_shopManager` twice from a native field gives a usable manager both times. Second, buying the last unbought workshop item moves AOH1 and AstaLaVista to Reached, adds exactly one Challenge06 step, and sends notifications named after each achievement. Third, buying a non-final item changes neither state. Fourth, a save where everything is already bought reaches both achievements at setup, while a Claimed state is left alone.